The pause menu's controls window and the yes/no popup each carry their own copy of the same window-opening and window-closing behaviour. That covers the canvas toggle, the unscaled ease-out-back scale-up, the ease-in-back scale-down and the isOpen reset. They also duplicate the window and canvas references, the durations and the UI confirm/back action ids. Any tweak to how these windows animate has to be made twice and can drift. The controls window should open and close exactly like the yes/no popup, from a single definition.

Today the yes/no popup's launch coroutine enables selfCanvas and scales rect_window up with EaseOutBack over duration_open on unscaled time. It waits for a choice, then scales down with EaseInBack over duration_close, hides the canvas and clears isOpen. The controls popup repeats all of that verbatim, with its own selfCanvas, rect_window, durations, isOpen, SetWindowScale and action constants. I'll make the controls popup derive from UI_PauseMenu_Popup rather than moving the animation into a helper component. Both windows already share the exact fields, so inheritance lets the controls window reuse the inspector-facing fields and SetWindowScale directly. I'll lift the open sequence into a protected _Open coroutine and the close sequence into a protected _Close, and yield them from both launch coroutines. Action_UI_Confirm and Action_UI_Back become protected so the subclass can keep reading input with the same ids.

Some things need checking. The controls popup has its own Awake, which hides any base Awake; if the base does setup there, it should probably become virtual or the subclass should call it. Serialized values on existing controls-popup prefabs should carry over because the field names are identical, but that's worth confirming in the scene. The skip-first-frame reset of shouldClose must stay after _Open returns. A test should pin down that the controls window ends at scale 1 and visible after opening, and at scale 0 with the canvas disabled and isOpen false after closing.